On the Xam16Z_S form, the bordered region panel that appears beside the region list box sits too close to it, so the two look crowded or overlap. The panel should have clear space from the list, and the form should still show the whole panel.

Right now lboxJKTiiki is 120 wide and pnlTiiki starts at x=150 with a width of 470, ending at 620 inside a 635-wide client area. The list box's left position is set elsewhere, so I still need to check it. Either way, the gap between the list's right edge and the panel is too narrow, or the two overlap. I'll move pnlTiiki 20 pixels right to x=170 and keep its size. Shrinking the panel would be the other option, but the lblTiiki and whatever else it holds are laid out for 470, so that would mean reflowing its contents.

Moving the panel means the form has to grow by the same amount. I'll widen ClientSize from 635 to 655 so the panel ends at 640 with the same 15-pixel right margin as before. The height of 365 stays. A check should open the form, make the panel visible, and confirm it no longer touches the list box and isn't clipped on the right.